The routine that re-reads the player's base state (gems, points) from the server after the tutorial exists as a private helper in one test class. Another test class repeats the same steps inline after granting gems. The re-read should live in one place that both classes can use, so the two copies cannot drift apart.

Today this test class has a private `ReadBase` that marks the tutorial done through the `NewLead` PlayerPrefs key. It reloads the `PBRecord`, `PBLv` and `PBNovice` tables into `gm`, sends an ACTORLIST request with flag 256, and feeds the reply to `GameTool.Tool.updateUserBaseInfo`. The gems helper in another test class runs those exact lines after its GM command. Keeping two copies means a change to the tutorial key or to the tables would have to be made twice. The test base class is the natural home, since `Ask`, `Table` and `gm` already come from there.

So I move the method into the shared base as `protected`, keeping its body and comment unchanged, and delete the local copy here. The existing calls in this class should then bind to the inherited method without edits. The gems helper shrinks to the GM command plus a `ReadBase()` call. No new test is needed. The existing chat and gems tests pass only if the shared version restores the same state that both copies restored before.